The user's rights value (`Uživatel.Oprávnění`) is moving from a bare `long` to a typed flags value shared with the client library. The export-output (VystupEXS) module still tests those rights as plain numbers, and one check masks the value against a `long` with no cast at all. Once the type changes, that check stops building. The module should keep testing exactly the same bits with the same outcomes: creating, editing, sending, importing from file and copying a document. Access decisions must not shift while the rights type is modernised.

Every gate in this module works the same way. It takes `this.mc.Uživatel.Oprávnění`, ANDs it with a numeric mask and compares the result with zero. The masks are 16384 for creating a new document and for importing from file, 8192 for the two copy actions, and 65536 for sending. Editing and sending also accept one of three grants: ownership through `Metadata_VlastnikId`, a matching workplace together with 524288, or 2097152. Most of these sites already cast the rights value to `long` before masking. The first one, in the handler that opens `FormVExs` for a new document, does not. It ANDs the raw property with `(long) 16384`.

That uncast site is what breaks. The rights property is probably becoming the flags enum from the client library, since neighbouring modules now mask against `ZallaDor.Ncts.Klient.Oprávnění` members. C# does not allow `&` between an enum and a `long`, so that one expression has to convert the value explicitly first. The sites that already cast would still compile. I am still writing `(long)` directly on the property everywhere, though, so each check states on its face that it is a numeric bit test. That leaves a redundant `(long) (long)` at several spots. It is harmless: the conversion of a `long` to `long` is an identity, and it keeps this pass mechanical and easy to check against the sibling modules.

I could switch these checks to named enum members, as two sibling modules do. I'm not doing that here. It would mean mapping each literal (16384, 8192, 65536, 524288, 2097152) to a member name, and a wrong guess would quietly change who may do what. Keeping the literals and only fixing the types guarantees the same bits are tested. Renaming can follow separately, once someone checks the enum values against these numbers.

The import path calls `this.mc.GridVystupEXS_v2.Reload(true, new int?(-1))`. I'm simplifying this to pass `-1` directly. If the parameter is still `int?`, the implicit conversion gives the same value. If the signature has become a plain `int`, this is what it requires. Whether `Reload` has changed still needs a look, but the call behaves the same in either case. The following `SetFocusedRowById(docId)` and the `TopRowIndex` assignment stay as they are.

On edge cases, the numeric value of the rights must come through the conversion unchanged. If the enum's underlying type is narrower than `long`, converting to `long` still keeps every bit, so the high masks (2097152 included) work as before. Operator precedence also matters. In the edit and send conditions, `&&` binds tighter than `||`. That makes the workplace grant "same workplace and bit 524288", and bit 2097152 a grant of its own. Operator precedence already encodes that, and I'm leaving the grouping exactly as it is. Other modules that touch `Oprávnění` need the same treatment so the whole solution builds. Some are already converted; the rest still need a look.

Tests should pin the outcomes, not the syntax. A user with only bit 16384 can open a new `FormVExs` and import from file. A user without it gets the "Nedostatečná oprávnění" message on import. The copy actions turn on bit 8192. Editing a document in state `NEODESLANA` should work for the owner, for a same-workplace user with 524288, and for a user with 2097152. It should fail for a same-workplace user without 524288. The same matrix applies to sending, combined with bit 65536.